The leaderboard manager's loading and parsing helpers are named as if they handled mission data, which misleads anyone reading or maintaining it. The names should describe what the code actually does, loading and parsing leaderboard entries, with no change in behaviour.

Right now the manager's Awake builds a DataLoader from the "Data/LeaderBoardData" text resource and then calls LoadDataMissionToList. That method walks dataLoader.GetDataList, hands each row to ParseDataMission, and adds the result to leaderBoardList. ParseDataMission builds a LeaderBoardData from the first column as a string and the second parsed as a float. Nothing here touches missions, so the names were probably carried over from a mission manager with the same structure, and they make this class look like it loads the wrong data.

I'll rename the two private methods to LoadLeaderBoardDataToList and ParseLeaderBoardData and update the Awake call and the call inside the loop. The bodies stay the same. Both methods are private, so no other file should reference them, and I'm making no other code change. A test only needs to confirm that leaderBoardList still fills with the same entries from the resource.